The "calculate specified supply/exhaust airflow" command fails right away. Filling the browser's default columns for a space still throws "not implemented". The browser should open with a sensible default set of columns: the space's name, number, area and volume, then the two airflows the result is derived from, and the computed airflow last. That lets users check and edit the inputs next to the result.

Right now FillDefaultParameters in GlobalParameters only throws a NotImplementedException tagged with the supply-airflow command. Any caller that builds the browser's column list for a space stops there. The controller computes supply as exhaust plus return, and exhaust as supply less return with a floor of zero. So the inputs depend on the direction. For supply, the inputs are the design exhaust and return airflows. For exhaust, they are the design supply and return airflows. I'll build one list of BuiltInParameters: ROOM_NAME, ROOM_NUMBER, ROOM_AREA and ROOM_VOLUME, then the other airflow, then return, then the computed one. The supply flag picks the order, so one method covers both commands and I don't need two near-identical lists.

Each entry becomes a ParameterInfo from space.get_Parameter, appended to the caller's list with AddRange. The method fills rather than replaces, so existing columns stay. I pass true as ParameterInfo's second argument for every column. I still need to check what that flag means. Editability of the computed column is the controller's job, since its IsEditable turns it off. A test should check that both directions give the expected column order, with the computed airflow last.